Sales numbers within a series are meant to be unique, and nothing in the tests confirms that the sale editor actually enforces this. If a second sale is entered with the number of an existing sale in the same series, it should be refused with the editor's "Este número ya existe" message, and none of it should be stored. A duplicate invoice number in a series would corrupt the sales record, so this behaviour needs to be pinned down.

The sale editor, Gui.EditarVentaOperacion, takes a nit, name, address and a number. When the number is left empty, guardar assigns one from the series in Sesion.ultimaSerieVenta and stores it in m_venta. I expect a duplicate check to exist, because the editor has a message "Este número ya existe", but I still need to confirm that guardar runs that check before it writes anything. It should not save first and report afterwards, and it should not depend on a database error that might still leave a partial row behind.

The way to pin this down is a test that goes through the form the way a user does. I create a fresh series with nuevaSerie("T") so other tests can't interfere, and make it the session's last sale series. The first sale is saved with the number left blank, and I read the assigned number back from m_venta. The second form then gets a different client name, "JUAN PEREZ", and the number typed into txtNumero. Using a different name lets me look for any leftover of the second sale without mixing it up with the first.

The assertions check three things. The messages collected by conMensajes during the second guardar include "Este número ya existe". Exactly one sale exists for that series and number. No sale named JUAN PEREZ exists in that series. If the check turns out to be missing or runs too late, guardar has to be fixed so it validates first and saves nothing on a duplicate.